The UI tests have no way to act like a user on a form. They cannot double-click a control, make it lose focus, press a key in it, or drag the mouse across a chart. Tests of the log viewer and other forms need those inputs, raised on the form's thread the same way real user input would arrive.

The test helper class already creates a form on its own UI thread, runs code there, and disposes it. It has nothing that fires input events. The events I need are handled through Control's protected On… methods, such as OnDoubleClick, OnLostFocus, OnKeyPress, OnMouseDown, OnMouseMove and OnMouseUp. A test can't call those directly. I could subclass every control in a test build, but that would mean touching the designer-made forms. So I'll add one shared helper that looks up the method by name on the Control type with NonPublic and Instance binding flags and invokes it with the given args, or EventArgs.Empty when none are passed. That one helper covers key, mouse and focus events. The caller has to be on the form's thread, so the doc comment says so, and the chart drag helper in the new log-viewer tests wraps its calls in ui.Run.

I'll also add a second helper for the common case of typing a value into a text box and pressing Enter. It sets Text and then fires OnKeyPress with character 13, because the forms probably act on Enter in KeyPress. A bad method name would make GetMethod return Nothing and the call would fail with a null reference. That's acceptable in a test helper. Tests should check that a drag on the chart changes the selected-sample statistics.